The device manager class carries a lot of misspelled and cryptic local names that make it hard to read and review. Examples are fixRemovelbeVolumes, removaleVolumes, taha/tahm, streamCreater, rlPointer, deviceInfoMappingXmonDocument and indexFolersNode. There is also a PascalCase FolderPath parameter, an assertion that appears twice in a row, and a pointless temporary around the WPD callback. I want these cleaned up so the names say what they hold and follow normal C# casing. Nothing should change in how volumes are enumerated, how streams are copied or how settings XML is read and written.

The code works, but many of its names fight the reader. In the volume enumeration, the collection for internal-flash volumes is called fixRemovelbeVolumes and the other is removeableVolumes. The sorted projections are fixVolumes and removaleVolumes. The out parameters for GetRemainingSpace and GetTotalSpace are taha and tahm, which say nothing. The comments already describe them as two values multiplied into bytes, which makes them a block size and a block count. UpdateVolumeSpace repeats taha/tahm and shortens the carrier to dataCarInfo, while the enumeration method calls the same kind of object dataCarrierInfo. The stream copy uses streamCreater, streamTargetCreater, rlPointer and wlPointer. The XML helpers have deviceInfoMappingXmonDocument and indexFolersNode.

I will rename each of these to what it actually holds. The volume collections become fixedVolumes and removableVolumes. The sorted queries become sortedFixedVolumes and sortedRemovableVolumes, so the pre-sort and post-sort sets are clearly different. taha/tahm become blockSize/blockCount in both places. dataCarInfo becomes dataCarrierInfo to match the enumeration method. The creators and the length pointers become streamCreator, streamTargetCreator, readLengthPointer and writeLengthPointer. The comment inside the copy loop that names rlPointer has to follow the rename, or it will point at something that no longer exists. The XML document and the IndexFolders node get their spelling fixed in both settings methods.

Two parameters need care. RealCreateFolder takes a string FolderPath, which I will lowercase to folderPath. CheckAndCreateFolder also has a FolderPath, but it is a Uri, and the method calls AbsoluteUri and OriginalString on it. Naming that one folderUri keeps the two apart where one is passed into the other. Both methods are private, so no callers outside the class depend on the parameter names. A spot check for named arguments is still sensible.

Two small non-rename cleanups go in as well. CopyFile asserts the same Trace.Assert condition twice in a row, so one copy goes. In the WPD callback path, a local named progress is assigned callback and then passed straight to SetWPDCallback. Passing callback directly does the same thing, since no conversion or extra use happens there. I am not turning the Convert.ToInt64 calls into plain casts. That would be a separate change in style, and the comment about widening before multiplying still reads correctly as the code stands.

Edge cases are mostly about not breaking scope. A foreach variable named volume already exists beside the collections, so the new names must not collide with it. The new ones do not. In UpdateVolumeSpace, dataCarrierInfo is used by the Interlocked.Exchange that clears it before release and by the finally block that checks it. Every reference has to switch together, or the compiler catches it; a missed one in the finally would be a compile error, not silent behaviour. The unsafe block takes the addresses of readLength and writeLength. Only the IntPtr variable names change, so pinning and the out-count semantics stay the same.

Since behaviour should be identical, a successful build plus the existing tests are the main check. If I add anything, it should pin down the volume ordering. For example, internal-flash volumes of 8 GB and 16 GB with a 32 GB removable card should come out as 16, 8, 32. Free and total space should be computed as the product of the two values without overflow. A stream-copy test that ends early should still raise EndOfStreamException.